Two things go wrong on import today. If the exported XML has no ProcessImage section, building the Inputs and Outputs trees fails with an exception instead of leaving them empty. Also, when a cyclic block is filled in and the offsets differ between directions, the generated ec_process_data call adds the input offset to the output pointer and the output offset to the input pointer, so the .PxE code addresses the wrong memory. At startup, a VTB registry entry whose key exists but whose value does not should count as "no file", not as a path to open.

The constructor reads the VTB value with a default of "Not Install". It then checks separately whether the key exists, which only treats a missing key as empty. If the key is there but the VTB value is not, PathPxp keeps "Not Install" and goes on to load an .xml file with that base name. Passing null as the default makes the missing-value case come back as null too, so one null check covers both cases. The extra OpenSubKey lookup, with its substring arithmetic on the key name, was only there because of the "Not Install" default. I expect GetValue with a null default to behave the same under Mono, but that is worth a quick check there.

The three methods that walk ProcessImage all read MyListNode[Index].ChildNodes before testing Index == -1. When GetNameNode finds no ProcessImage, the indexer probably returns null, and reading ChildNodes throws before the guard can return. The fix is to move the read below the guard. I am not adding a broader null check, because the guard already states the intent. The later lookups for Inputs and Outputs by index have the same shape and still need a look. A test should strip the ProcessImage element from the sample XML, import it, and assert that the tree still has its six top-level nodes while Inputs and Outputs are empty.

In the cyclic code generation, the two lines that append to MyCodeCyclic pair MyIoVar.PuntOut with CompIn and MyIoVar.PuntInput with CompOut. Each pointer needs its own direction's offset, so I swap the two. When both offsets are equal this made no difference, which is probably why it went unnoticed. A sample where the offsets differ shows it straight away.

The test for the swap should change the sample's Recv BitStart from 96 to 88 so the two directions get different compensation values. It then saves, and asserts that the .PxE ends with an ec_process_data call whose Control pointer carries +0 and whose Status pointer carries +-1. That pins which offset goes with which pointer and keeps the current "+-1" formatting as it is.